The dropdown-population loops in the contracts and political deals window start each enum loop with a redundant double cast. For example, the starting value is written as (RaceType)(int)RaceType.Acutian when RaceType.Acutian already has the right type. It happens across resources, races, Acutian industries, Andor parties, diseases, evidence and node types. The casts add noise, make the loops harder to read, and suggest some conversion is needed when none is. Please clean these loop starts so they read plainly. Which items each dropdown offers, and their order, must not change.

Each refresh routine in this window clears a dropdown with SetItems(null). It then walks an enum from its first real member up to, but not including, Length. Each value is checked against the selected contract's type data, for example GetIsResourceSelectionValidForDisplay or GetIsFirstRaceSelectionValidForDisplay. Valid ones are added to the dropdown, either directly or through GetData(). The comment above the resource loop explains the choice of bounds: starting at the first real member and stopping before Count keeps the None entries out.

Every loop's starting value goes through a cast to int and straight back to the same enum type, as in (PlanetRawResourceType)(int)PlanetRawResourceType.Cesium. That round trip is an identity conversion. The member already has the enum type, so the loop variable gets exactly the same value with or without it. It looks like it does something, and that makes readers wonder whether the enum has an unusual underlying type or whether something depends on the integer form. Nothing here does. The comparison against Length and the increment already work on the enum directly.

The fix is to drop the double cast and assign the first member directly in all eight loops. That covers PlanetRawResourceType, RaceType twice (first and second race), AcutianIndustryType, AndorPartyType, DiseaseType, EvidenceType and MetaMapNodeType. I considered a larger refactor, such as a shared helper that iterates any enum range, or Enum.GetValues. I am deliberately not doing that. Each loop calls a different validity method with different arguments: some pass the raw enum, some pass GetData(), some pass ParentNode rather than dockedNode. A shared helper would obscure that for little gain, and Enum.GetValues would also yield the None and Length members unless filtered. Keeping the explicit ranges keeps the bounds the comment describes.

For edge cases, the bounds stay the same: the first member is still inclusive and Length is still exclusive, so no extra entries appear and none go missing. I should still check that each named starting member really is the first real value after None in its enum. The cast never changed that, so this cleanup neither fixes nor breaks it. I also notice a stray double semicolon after GetSelectedItem() in the first-race block. It is harmless, and I'll leave it out of scope unless I'm touching that line anyway. The selection-restore logic after each loop is untouched.

Nothing else needs to change. The enums, the GetData extension calls and the validity checks keep their signatures. Since this is purely syntactic, the compiler should produce the same behaviour. It's worth a quick search elsewhere in the project for the same cast pattern, in case other windows should be cleaned up consistently, but that is optional.

For testing, any check would compare the populated dropdowns before and after. For a given contract and docked node, each dropdown should contain the same items in the same order. None and Length should not appear, and the previously selected item should still be restored when it remains valid. Opening the window with a few contract types in play and comparing the lists would confirm nothing shifted.